The "new sheet" button on BriraVo's main window does nothing when clicked. Users cannot start building a new answer sheet from there. Clicking it should open the answer sheet wizard on a fresh form, owned by the main window. That is the way into creating exam forms.

In the main form, `bt_newsheet` is sized, positioned and styled in the designer code, but no Click handler is attached, so pressing it has no effect. The wizard pages are reached through `GF_FormManager`, a singleton. Its `LoadForms` builds the intro, form-data, question-list and preview pages anew and calls `load_data(0)` for a new form. So the handler should call `LoadForms` on every click, not reuse pages from an earlier run, which would carry over old titles and questions. Then it sets `gf_intro.Owner` to the main window and shows the intro. `Swap` copies that owner to each later page.

I am showing the intro modelessly with `Show`, not `ShowDialog`, because the pages swap by hide and show. A modal intro would end its dialog loop as soon as it is hidden. One thing to check: a second click while the wizard is open would rebuild the pages under the open ones. That may need guarding later. A test should drive the wizard from `LoadForms` through the intro to the form-data page.